The OBD connection code is hard to follow and keep consistent. A helper called before every mode change has an unclear name, `mvk`. The same CAN protocol is spelled differently from file to file: `Iso15765Can11Bit500` in one place, `Iso15765Can11Bit500K` in another, and `SAE`/`TP16_EHS` variants elsewhere. One header-mode value is also named vaguely. I want one readable, consistent set of names across the adapter code, with the connection and protocol-selection behaviour left exactly as it is.

In this file, every path that changes mode first calls `mvk()`, then raises `OnOBDModeChanged`. That includes the CAN branch under `isActive2`, the sensor-read start, the header setup, `RequestEcuInfo` and `DisableSpaces`. The name says nothing about what the call does. It sits right before each new command and, in most of these paths, after `lastCommandTime` is stamped, so I read it as stopping the keep-alive. I'll check its body before naming it `StopKeepAlive`. The same call appears in the trouble-code readers elsewhere, so the rename has to reach every call site in the project, not just this file.

The protocol enum is referenced under several names. This file compares `AdapterVersion >= ObdProtocol.Iso15765Can11Bit500`, while the response dispatcher uses `Iso15765Can11Bit500K`, and the ID parsing code tests `SAE`/`SAE_29BIT` and `TP16_EHS`/`TP16_EHS_29BIT`. That mismatch probably means the project doesn't build cleanly as it stands. I'll settle on `Can11Bit500`, `Can11Bit250`, `Can29Bit500` and `Can29Bit250` everywhere. In the CAN branch I'll set the header mode to `ConnectionType.Can` in place of `WithHeaders`. The other `ConnectionType` members (`None`, `StoredTroubleCodes`, `PendingTroubleCodes`) get readable names at the same time.

The main risk is the ordering comparison. The `>=` threshold only works if the renamed `Can11Bit500` keeps the same numeric value and position as before, with every non-CAN protocol below it. The same holds for the `FirstCanProtocol` check used by the trouble-code paths. A test should fix the threshold. An adapter just below `Can11Bit500` must take the non-CAN path and reset the read state. An adapter at `Can11Bit500` must set the CAN header mode and raise `SET_HEADERS_ON`.